Under Mono, clicking OK in several dialogs closes them before the OK handler finishes its checks. Invalid input gets through, and the dialog's fields can be left unset. OK should close a dialog only after its input has been validated and the results stored, the same as on Windows.

In this dialog the constructor sets ButtonOK.DialogResult to OK and also wires ButtonOK_Click. The handler checks the name, sets _f1b_ and picks _f1c_ from comboType.SelectedIndex. Under Mono, a button that carries a DialogResult closes the form before the Click handler's outcome counts. The early returns, which are meant to keep the dialog open, then have no effect. Setting DialogResult to None in those branches cannot fix this either.

I'll take the DialogResult off ButtonOK. At the very end of ButtonOK_Click, after the fields are assigned, I'll set the form's DialogResult to OK, so every early return leaves the dialog open. Sibling dialogs that use the same pattern need the same treatment. In those, the None assignments and the comments that describe the preset OK result become redundant or misleading. A test should pin down two things: invalid input leaves the dialog open with no result, and valid input closes it with OK and with _f1b_ and _f1c_ set.